The code that reads ResultingResourceSettings after a successful call stores the same array under two names. It checks one name for null and the other for length. This makes readers verify that they are the same array. Tidy it so one variable carries the value, with behaviour unchanged.

Today the block reads outParams' ResultingResourceSettings into `resulting`, then assigns it to `newSettings`. The guard tests `resulting != null` but reads `newSettings.Length`, and then indexes `newSettings[0]`. Both names refer to the same array, so the guard is correct. Still, anyone reading it has to trace the alias to confirm that the length check cannot throw. I am dropping `resulting` and reading straight into `newSettings`, so the null check and the length check name the same variable. I am not adding a helper or reshaping the fallback lookup described in the comment. This is a readability fix, not a behaviour change.

The cleanup fits the same pass elsewhere. Temporaries that exist only to be returned, redundant casts, and `using` aliases of the loop variable all come out. The other spots probably still need a quick look for leftovers. A test should pin down three cases: a null array leaves `result` untouched, an empty array leaves it untouched, and a non-empty array yields its first element.